The job tests in this suite check the wrong currency. They read coins through definition 101, but the coin definition in the start's data is a different one, so the coin assertions do not measure what they claim to. Two expectations are also off. The quest test reads the balance before the start's own quest reward has been paid. The wheat offer test ignores the coins the offer itself pays out. On top of that, the shared helpers (player, amounts, sending notifications, stepping frames, placing offers) are private, so other job test suites have to copy them. The tests should assert real coin movements, and other job test suites should be able to reuse these helpers.

Right now JobTests keeps its small helpers private: Player, Amount, Send, Frames, Playfield, TileObject and Offer. They wrap the proxy, the item manager and the controller, and Frames steps PlayerLoop a given number of times. Every coin check calls Amount( host, 101 ). The three tests I care about place the sawmill offer 700, run quest task 1100 through offer 700, and execute offer 720 against wheat (103). Each one compares the coin amount before and after.

The main problem is the id. The coin definition the start's data uses is probably 12, not 101, so Amount( host, 101 ) reads some other amount. The assertions then either test nothing or fail for the wrong reason. Once the tests read 12, two more things come to light. First, the start's grants already fulfil the task of the market place quest, and that quest pays its reward during the first frames. If I take the coin snapshot right away, that payout lands between the snapshot and the assertion and spoils the coins - 50 + 100 arithmetic. Second, offer 720 pays 4 coins as part of the offer on top of its 10 coin reward, so the expected gain is coins + 4 + 10, not + 10.

For the quest test I step Frames( 10 ) before reading the coins, with a comment saying why, so the earlier reward is already in the balance. I'd rather do that than fold the market place reward into the expected value. A hard-coded extra amount would tie this test to another quest's reward, while letting the frames run first keeps the assertion about quest 1000 alone. The risk is that 10 frames may not be enough if that reward ever takes longer. The test already uses Frames( 10 ) after executing the task for the same kind of settling, so I'll match it. For offer 720 I write the 4 and the 10 out separately and add a comment naming both, so the number can be checked against the offer's definition.

Other job test suites in the same test project need the same helpers. It makes sense to share these instead of copying them. I'll make them internal static. That is enough inside the test assembly, and it lets another class bring them in with a using static of JobTests, or call JobTests.Frames directly. I don't want public, because nothing outside the assembly should depend on them. Pulling them into a separate helper class is possible, but keeping them where they already live means fewer moving parts now. JobTests is not a static class, but using static still imports its static members, so that works.

Nothing else in this file should change. The placement test still checks tile 14,14 and that the playfield contains the sawmill. The quest test still checks the finished task id, the Completed view state, the finish time and the 2 units of item 100. The wheat test still checks the executed callback and that 2 wheat are taken.

What the tests should pin down after this: placing offer 700 costs exactly 50 coins of definition 12. Running task 1100 through offer 700 nets minus 50 plus 100 coins, measured after the start's own quest reward has already landed. Executing offer 720 takes 2 wheat and adds 14 coins. If any of the ids or amounts in the start's data shift, these should fail loudly rather than pass against the wrong item.